From a product line on the sale screen's receipt, staff need to open that product's stock card, which here means its stock-quantity screen. The screen also cannot build while its check for a card's automatic products uses a member the card-product class does not offer.

When a card is read, CariSecildi runs and then the screen asks KartaOtomatikUrun.GetInstance whether automatic products apply before it adds the barcodes from GetBarkod. That check reads Durum. I am switching it to Has, which the card-product class probably offers in its place; I still need to confirm it has the same meaning. The screen also has no routine that opens a receipt product's stock card. Callers elsewhere probably expect one that takes a stock id and a page number.

I will add a private routine that walks the Satir lines in urunlerPanel, finds the first line whose Stok equals the id, and opens StokMiktarFrm as a dialog with that line's Barkod and Ad. The quantity screen has only one page, so I accept the page argument and ignore it. If no line matches, nothing opens. The loop assumes every child of urunlerPanel is a Satir, which I still need to check. A test should pin down that a known id opens the screen with that line's barcode and name, that the first of two matching lines wins, and that an unknown id opens nothing.